Three effects and commands misbehave. After a timed "/hb scale voice" finishes, the new pitch does not stick: it lives only on the sound component, so what gets saved and sent to other players probably still carries the old pitch. A "/hb scale depth" effect saves and syncs nothing when it ends, unlike the other sliders. "/hb fc lock" switches Freecam on even when CameraDX is off or the player's movement is locked, both cases the plain "/hb fc" refuses. All three should behave like their siblings, and the command tests should cover them.

Right now the Voice tick writes the new pitch to `_pSound._voicePitch`. It writes the profile field only for the main player and only when `_resizeEffectsGetSaved` is on. The appearance struct on `_pVisual` never sees it. Whatever builds the looks from that struct when the effect ends therefore works from the old pitch, so the change probably gets undone or never reaches anyone. The fix is to write the same value to `_playerAppearanceStruct._voicePitch` in the tick, and to correct the doc comment that currently says the struct is left alone.

Depth's entry in the condition table has `_onTick = Depth` and no end callback, and its comment says as much. Every other slider hands off to `SaveAndSyncAppearance` when it ends, so I give Depth the same `_onEnd`. I considered saving from inside the Depth tick, but that would save on every tick rather than once, and it would not match how the others work. The comment claiming nothing is saved then has to go.

For "/hb fc lock", the lock branch sets `_freecam` true and `_freecamLock` false with no guard. I add the same two refusals the plain toggle makes: "Freecam requires CameraDX to be on! (Use '/hb cam')" when CameraDX is off, and "Couldn't switch on Freecam!" when `_movementLockType` is not `None`. Both return before freecam changes. That check runs only when freecam is currently off, so "lock" on an already-running freecam keeps its existing behaviour.

In the scale test, I run a voice effect to pitch + 0.5 over one second, step the engine for 1.2 seconds, and check that `_pSound._voicePitch` still holds the new value. For depth, I turn `_resizeEffectsGetSaved` on and count the game's "Game just saved Slot" log lines before and after the effect. The test asserts the count grows as well as checking the z scale. The finally block must put the pitch back on both the sound component and the appearance struct, so later tests don't inherit it.

In the freecam test, I assert that "/hb fc lock" is refused while CameraDX is off. I then turn CameraDX on and force `MovementLockType.Action`, expect "Couldn't switch on Freecam!", and assert `_freecam` stayed false. The lock type goes back to `None` before the existing plain-toggle checks run, since that toggle sets `Action` itself. Separately, I extend the camera zoom case to "/hb cam zoom 1 30 x" to pin down that words after the third are ignored and the message stays "CameraDX Min: 1, Max: 30". I still need to look at how the zoom parser treats trailing arguments before relying on that.